In the measurements grid controller, the constructor parameter for the selection interface is named "measurementAndShapeSelectionInterface". That name no longer matches its type, NZIBaseUISubjectAndMeasurementSelectionInterface, or the field it fills. The name and its XML doc should reflect subjects and measurements, so readers and IntelliSense aren't misled about shapes.

The constructor of NZCFlwUIGridControllerMeasurements takes an NZIBaseUISubjectAndMeasurementSelectionInterface. It stores it in m_subjectAndMeasurementSelectionInterface. The parameter, though, is called measurementAndShapeSelectionInterface, and the param doc tag uses that name too. Shapes play no part here: the class maps row indexes to NZCFlwSFlowSubject and maps NZCFlwSFlowMeasurement to row indexes. The old name probably survives from an earlier design and now misleads anyone reading the signature or its tooltip.

I'm renaming the parameter to subjectAndMeasurementSelectionInterface so it matches both the type and the field. The param tag and the assignment change with it. The doc comment has to change in the same step or the XML documentation will point at a parameter that no longer exists. Nothing changes at runtime. The one thing that could break is a caller that passes this argument by name. Such calls still need a search across the solution, since C# named arguments would stop compiling. No new test is needed; a clean build with no XML doc warnings is enough.